The chart setup code still compares the bar/column drawing style and the point label position against the old enum types. The settings classes now expose different enum types, so this code no longer matches them and won't build. It should compare against the current settings types.

In the series setup, bar and column charts write PointWidth and then check whether BarAndColumn.DrawingStyle equals BarDrawingStyle.Default. For point charts, the code writes LabelStyle only when Point.LableStyle differs from PointLableStyle.Left. The settings now use different types. MSChartBarAndColumn.DrawingStyle is an MSChartDrawingStyle, and that enum has gained a Default member next to Cylinder and Square. The point label position is MSChartPointLabelStyle, whose names match the chart's LabelStyle values, and Left is one of them. The old comparisons probably compare mismatched enum types, so I only need to point each check at the new enum's member.

Nothing else in the logic changes. ToString() still produces the custom attribute string, and the early returns stay where they are. New bar settings default to Cylinder, so the Default branch only runs when a user selects it.

A test should check two things. With DrawingStyle Default, DrawingStyle should be written as "Default". With a point label of Left, LabelStyle should not be set. Any other code that still uses the old enum names probably needs a look too.